The web chat hub misbehaves when users connect and disconnect at the same time. The shared list of active conversations is read and changed from several connection threads at once, which can corrupt it or raise errors. A user who leaves can also stay registered with the message-queue observer. Active-conversation tracking should stay consistent under concurrent connections, and departing users should be fully unregistered.

Today `doOnDisconnected` looks up the entry in `conversasAtivas` by `ConnectionID`, removes it and broadcasts a "D" message. The `AbrirConversa` branch of the message handler does several steps on the same collection: it finds an existing entry for the user, then does more work on it, then looks the conversation up again by `TipoIdentificador` to broadcast "C". These handlers run on whatever thread serves each connection. A disconnect can therefore remove an entry while an open-conversation sequence is halfway through. That can corrupt the collection or leave `conversaAtiva` null before its `CodigoUsuario` is read. Separately, `RemoverIdUsuario` removes the connection only from `UsuariosSingalROnline` and never tells `ChatWebMQObserver`, so that observer probably keeps stale connection ids.

I'll wrap both the disconnect logic and the whole `AbrirConversa` sequence in a `lock` on `conversasAtivas`, so each check-then-modify runs as a unit. Locking only the single `Remove` call would not be enough, because the risk lies in the gap between the lookup and the change. Swapping in a concurrent collection would not close that gap either. I'll keep the broadcasts inside the lock so they match the state they report. This assumes `SendMessageAll` does not re-enter code that takes the same lock, which I still need to check. In `RemoverIdUsuario` I'll add `ChatWebMQObserver.Instance().RemoverUsuario(connectionId)`, still guarded by the blank-id check. A test should open and disconnect many connections in parallel and confirm there are no exceptions, no leftover entries, and that the observer no longer holds removed connections.